Two problems in SerieValue. Building one from a filter expression that finds a record still leaves it flagged as new, so a later save may treat an existing row as an insert. Also, Delete(IDataProvider provider) ignores the provider it is given, so a delete never joins the caller's provider or transaction.

The expression constructor calls repo.Load(this, expression) and stores the result with SetIsLoaded. Its comment says on purpose that it does not call SetIsNew(false), and the if (isLoaded) block is empty. A record pulled from storage therefore keeps whatever isNew state this() gives it, which is probably "new". Code that picks between insert and update from that flag would then act wrongly. I'll call SetIsNew(false) inside the existing isLoaded branch, so a failed load still leaves the object new, and I'll rewrite the comment to match.

Delete(IDataProvider provider) calls this.repo.Delete(KeyValue()) and drops the provider argument. I'll pass the provider through. I still need to check that the repo has a Delete overload that takes a key and a provider.

Tests should check two things. After a successful load by expression, isNew is false, and after a load that finds nothing, isNew is unchanged. Delete should run through the supplied provider.